A favorite detail added on the auto-input page does not show up in the ledger the user goes back to. The category column's input helper still lists the old favorites. Edits made on the previous page should be offered right away, without restarting.

Today the account control builds its grid through createDgv inside the designer-style initialisation, alongside the context menu and AutoScale setup. That runs when the control is constructed. The grid's input helpers, such as the category drop-down's SupportLayerCategory, read the categories and frequently used details while the grid is being created. So when the auto-input page saves a new favorite and then returns to the ledger, the helper was probably already filled from the data as it stood before the save. Init is what runs after the previous page has written its data.

I'll move the createDgv call out of the component setup and into Init, just after AccountAutoInput().InsertAccountRows(). I won't add a refresh hook on the support layer, because rebuilding the grid at Init time picks up fresh data with no extra plumbing. I still need to check that nothing between construction and Init touches this.dgv, such as layout code or event wiring, because it would now be null there. A test should start on the auto-input page, add a favorite in a blank row, press the button to go back, and then assert that the category layer of the ledger's dgv holds a control tagged with that AccountFavoriteData.